The STEP-parsing override in this class is named `Parse`, which no longer matches the parsing method the base classes now expect. As a result this class's feature length would not be read, or the build would break. The override needs to line up with the shared name so that STEP files parse consistently across classes.

This class overrides `Parse(string, ref int, ReleaseVersion, int, ConcurrentDictionary<int, BaseClassIfc>)`. It calls the base version and then reads `mFeatureLength` with `ParserSTEP.StripDouble`. The project is settling on a single set of names for the shared overrides. The STEP field reader is becoming lowercase `parse`, the JSON reader `parseJObject`, the XML reader `ParseXml`, and so on. Once the base declares `parse`, an override spelled `Parse` no longer matches it and will not compile as `override`.

The fix is to rename both the override and the `base` call to `parse` and to keep the body unchanged. I'm not adding a forwarding shim under the old name, because every sibling class is moving in the same step. The parse order still has to mirror `BuildStringSTEP`: the base fields first, then the optional double. Other subclasses and callers of the old name still need a look. A test should round-trip an entity with and without a feature length and confirm the value survives.